The avatar shop's item-building loop in AvatarShopController creates each item instance into a local variable named `gameObject`. Inside a MonoBehaviour, that name hides the component's own inherited `gameObject` property. This makes the loop confusing to read and easy to break when someone later edits it. Please give the local a distinct name so it can't be mistaken for the controller's own object. Behaviour must stay exactly the same.

In this loop each shop entry is made with NGUITools.AddChild(parent, this.ItemPrefab). The result goes into a local called `gameObject`. That local then sets the position, gets the AvatarItemView, sets the name from current.ID, and is passed to UIEventListener.Get to hook up onClick, either ChangeClothes or TryChangeClothes. Because AvatarShopController derives from MonoBehaviour, the local shadows the inherited `gameObject` property for the rest of the loop body. Anyone adding a line that means "this controller's object" would silently get the spawned item instead. The code compiles and works now, so this is a readability and maintenance fix rather than a behaviour fix.

I'll rename the local to `go` and change every use of it in the loop. That covers the AddChild assignment, localPosition, GetComponent, name, and both UIEventListener.Get(...).onClick hookups. Rewriting the loop further isn't warranted. Existing references that already reach through the item, such as item.PriceLabel.gameObject and item.CancelButton, are unaffected. Other methods in the class probably don't depend on this local, but the rest of the loop body past the visible hunks still needs a look for any remaining reference to the old name, or the build will break there. Behaviour should be identical. A quick check is that items still spawn at the right positions with ID names, and that clicks route to ChangeClothes for owned items and TryChangeClothes for the rest.